The MiniGame4 arrow test loops on Engine.Frame() with no limit while it waits for an arrow to spawn, to reach a height band, and to cost health. If the game misbehaves, the test hangs forever and never reports a failure. Each wait should give up after a fixed number of frames so a broken build fails quickly. The MiniGame3 test name also has a typo ("ANOnNothing") that should read "AOnNothing".

The MiniGame4 test has three unbounded while loops. The first waits for Play.Find<ArrowController>() to return non-null. The second waits for the arrow's y position to land in the window above 2.1f and at or below 2.18f. The third waits for Play.Game.health to leave 100. If there is a regression, such as the arrow never spawning, moving too fast to be sampled inside that narrow band, or never going past the top, the runner spins forever instead of failing. I am turning each loop into a for loop with a frame cap: 100 frames for the spawn and 300 for each of the other two. The assertions after each loop then do the failing for me. A null arrow makes Assert.NotNull or the dereference fail, a wrong position gives the wrong judgement, and unchanged health fails the later check. I use caps rather than a wall-clock timeout because frames are deterministic here.

The limits need to be comfortably above what a healthy game needs, so correct runs never reach them. I should check the spawn delay and arrow speed to confirm that. Separately, I am renaming the MiniGame3 test to fix the "ANOn" typo. That is cosmetic and changes no behaviour.